The main screen's Logout button does nothing today. A logged-in user who presses it stays on the main screen, and after a restart the saved session brings them straight back there. Logout should end the session, clear the stored user and return to the parent signup choice screen. That outcome should also survive a restart.

At the moment CheckVerificationCode is attached to the VerificationScreen object itself. Its PressCancel already does what logout needs: the tests show it returning to ChooseSignupForParent and resetting UserId to "0". The LogoutButton on MainScreen, though, has no listener for it. I can't simply wire the button to the existing component. When the user has a saved session, the app opens on MainScreen, so VerificationScreen is probably inactive and the component's Start has never run. The comment I'm adding states the requirement: the component must sit on an object that is active at load, so that Start has run by the time Logout is pressed.

So I'll move the component onto a new "Verification" object under the canvas and keep a reference to it. Then I'll add check.PressCancel to the LogoutButton's onClick. The fields it uses stay as they are. Tests that send messages to "VerificationScreen" have to target "Verification" from now on. The restart test should then press LogoutButton, see ChooseSignupForParent, restart, and still see ChooseSignupForParent.